The Configuration pages no longer compile. StateOfChargeControlPage and some sibling pages declare the same parameterless constructor in more than one partial file. Some `using` lines point at namespaces that don't resolve, and the XAML uses controls that don't exist yet. I want the project building again, with each page constructing once and the SoC-limit entries still bound.

Right now this partial file's constructor calls InitializeComponent and then sets up the SoC-limit bindings, where six controls share one TwoWay binding to IsEdit. Several other partial files of StateOfChargeControlPage also declare a parameterless constructor. One of them wraps InitializeComponent in a try/catch that logs. A class can have only one such constructor, so the build fails. RemoteCommsPage and CriticalControlPage probably have the same duplication. The `using BrilaRo.Components` here also likely doesn't resolve.

I'll keep a single constructor and turn this file's body into a private InitSocLimitBindings. The remaining constructor must call it after InitializeComponent, because the named entries are null before that. This keeps the binding code grouped with its feature, without a second constructor competing for InitializeComponent.

Three things still need a look:
- Whether the surviving constructor keeps the logging try/catch. If XAML loading fails there, the bindings would then run against null entries.
- Whether the Android-only NumPadContainer height in CriticalControlPage survives somewhere.
- The missing controls (LineHeader, CustomEntry, CustomActivityIndicator), which need to be defined for the XAML to resolve.

A test should construct the page, check that the entries exist, and confirm that flipping IsEdit switches all six controls together.